Loading or filtering markers crashes when a marking part ID has a third dash-separated segment shorter than two characters, such as an ID ending in a dash or with a one-letter third part. These markers should just be kept, since they cannot start with an excluded two-letter code. The filter should go on dropping IDs whose third segment starts with CL, BL, FR and the other listed codes. It should not stop the whole operation.

In three places, repoMarker drops markers whose markingPartID has at least two dashes and whose third segment starts with one of the listed codes ("CL", "BL", "FR", "SH", "FB", "BR", "SS", "OF"). The check is Split('-')[2].Substring(0, 2) passed to Contains on the code array. The dash count guarantees that index 2 exists. It does not guarantee that the segment has two characters, so an empty or one-character third segment makes Substring throw ArgumentOutOfRangeException inside the LINQ predicate. That aborts the whole Except/ToList.

I could add a length guard before the Substring. Flipping the test to ask whether any code is a prefix of the segment, with StartsWith and StringComparison.Ordinal, is shorter and cannot throw. For segments of two or more characters the result is the same, because each code is exactly two characters and Contains on strings already compares ordinally. Short segments simply don't match, so they are kept. The same expression appears in all three filters, and each one needs the fix or the crash just moves elsewhere. "BL" is listed twice, which is harmless. Tests should cover IDs like "A-B-" and "A-B-C", which must not throw and must be retained. "A-B-CL12" must be removed, and a lowercase "A-B-cl1" must still be kept.